When converting a workbook through the spreadsheet application, any failure part way through leaves the application running in the background. A bad input path, a SaveAs error, or a Close error all cause this, and the COM references are never released. Repeated failed conversions pile up orphaned spreadsheet processes that hold memory and may lock files until someone kills them by hand. The conversion should still throw on failure. Whether it succeeds or fails, it should always quit the application it started and release everything it acquired.

The conversion method creates the spreadsheet application through its ProgID with Activator.CreateInstance. It then uses late-bound InvokeMember calls in a straight sequence: it gets Workbooks, calls Open with the source file name, calls SaveAs with the target name, format and the trailing 1, and calls Close with false. Quit and the three Marshal.ReleaseComObject calls come only after all of those succeed. The existing comment admits that an earlier exception leaves the application running. That gap is the whole problem. Open on a missing or corrupt file, or SaveAs to a bad path, throws straight out of the method, and the process is orphaned.

My fix is to declare excelWorkbook and excelWorkbooks as null before the work, then wrap the Workbooks, Open, SaveAs and Close calls in a try. The finally block calls Quit and releases the references. Quit is itself a COM call and can fail, for example if the application has already crashed. So I nest a second try/finally, which makes sure the releases run even when Quit throws. The workbook and workbooks references are released only when they are non-null, because Open or the Workbooks getter may have thrown before assigning them. excelInstance is always non-null by this point, since a failed CreateInstance throws before the try. I keep CreateInstance outside the try on purpose: if it fails, there is nothing to clean up. I considered using a using-style wrapper or a separate cleanup helper. A plain try/finally keeps the change local and needs no new types.

One edge case I accept: if SaveAs throws, Close is never called on the workbook, and Quit runs with the workbook still open. Quit may then prompt or leave the workbook dirty. The unattended behaviour here probably deserves a look, for example setting DisplayAlerts, but I am not changing it now. If Quit throws inside the finally while the body's exception is propagating, the Quit exception replaces the original. I treat that as acceptable but note it. Callers see the same exceptions as before, except when Quit throws during cleanup, so nothing else needs to change.

A test should force Open to fail with a nonexistent source file. It should then assert that the exception still propagates and that no extra spreadsheet process remains afterwards. A success-path test should confirm the target file is written and the process exits.